Converting a column number to its letter address gives wrong results today. Any column that is a multiple of 26 (Z, AZ, ZZ…) comes out wrong, and three-letter columns can come out in the wrong order. The result must be the spreadsheet letters (1→A, 26→Z, 27→AA, 703→AAA) so search-and-replace points at the right cells.

The recursive Add splits src into base-26 digits. It uses src % 26 and src / 26, which treats the letters as plain base 26 with a zero digit. Column letters have no zero, though: the digits run 1..26. So 26 gives a 0 digit plus a carry of 1, where it should give a single 26 (Z). A second fault is the ordering. Later, higher digits go in at list.Count - 1, not at the front. That happens to work for two digits, but it breaks with three. For 731 it builds [2,1,3] where the right answer is [1,2,3].

The fix is to treat the value as bijective base 26. The digit becomes (src - 1) % 26 + 1, the carry becomes (src - 1) / 26, and each new digit goes at index 0. I keep the same recursion and its list-by-ref shape, so callers do not change. The stop condition of the recursion probably triggers on src reaching 0, and that still needs a look with the new carry. Tests should pin 1→A, 26→Z, 27→AA, 28→AB, 52→AZ, 702→ZZ, 703→AAA and 731→ABC. They should also check the round trip through the address-to-cell conversion below.